Two fiscal screens have no end-to-end tests run the way a user runs them. The first is the PIS/COFINS period processing screen, in its unprocess mode. The second is the IN86 file generation screen. Today nothing opens either screen, types into its fields and runs the action, so a regression in unprocessing a period or in generating the IN86 files of a processed period would go unnoticed. The wanted outcome has two parts. Unprocessing a typed period must leave that period marked as not processed. Generating IN86 for a processed month must return at least one file whose path carries the month's name.

The test class already drives screens through AbrirTela, Digitar, Executar and Erro, and it has fixtures such as pb, empresa and a periodo for November 2031. The nearby assertions check report rows such as SaidaOutros and Saldo. I want two more facts covered. I'll write them the same way, through the form and its typed fields rather than by calling the server classes directly. That way field validation and the server round-trip both get exercised.

For PIS/COFINS I create a fresh PeriodoApuracaoPISCOFINS for the shared empresa. It runs from 1 to 30 November 2031 and is already flagged Processado. I open ActProcessarPeriodoPisCofins from its assembly with menu id 557. I type the period's AutoId into Periodo, "Desprocessar" into ProcessarOuDesprocessar and "Original" into TipoEscrituracao. After Executar succeeds I reload the row into a new instance, so the check reads stored state and not the cached object, and I assert Processado is false. Using a separate period probably keeps this test from disturbing the shared periodo. That's worth confirming if the fixture period overlaps the same dates.

For IN86, generation needs a processed period, so I set periodo.Processado and call Update before opening ActGeracaoArquivoIN86 with menu id 489. I type "11/2031" into PeriodoFiscal and "15" into AtoDeclaratorioExecutivo. The generated files come back through the session's CustomValue under ActGeracaoArquivoIN86Sv.RETORNO_ARQUIVOS as XML, and I parse them with UtilidadesGn.XMLParaDataSet. I assert there is at least one row and that the first Path starts with "FS9_112031_", which pins both the file type and the month/year encoding. Whether FS9 is always the first file emitted still needs a look. If the order isn't guaranteed, the assertion should search all rows instead. Erro(thread, resultado) gives a readable message when the server rejects the run.